The anchor-search handling code is hard to read because of redundant casts. In three places the node view model is cast with `as NodeVM` right before reading its graph index, and the related dialog code also carries needless `(object)` casts. I'd like these removed so the intent is plain, with no change at all to which graph is used or how anchors are kept or deleted.

In the notification callback, and in the branches that keep or delete the original anchor, the graph index is read as `(this.pendingAnchorNodeVM as NodeVM).GraphVM.Index`. The cast is probably a no-op, since `pendingAnchorNodeVM` is likely already declared as a `NodeVM` or a subtype. The nearby `this.pendingAnchorNodeVM.Node as SmartAnchorNode` reads the node without casting the view model. I still need to confirm the field's declared type. If it really is `NodeVM` or narrower, dropping the cast is pure cleanup. If it were a base type, the `as` would be doing real work and would have to stay. There is also a subtle point. With `as`, a wrong type gives null and then a NullReferenceException. Direct access gives the same failure when the field is null, so error behaviour doesn't change for the null case.

The dialog code gets the same treatment. `(object)vm` for `DataContext` and `(object)this` for `LoadComponent` are widening casts that the compiler inserts anyway. I'm not touching any logic here: the graph is still taken from the node's current `GraphVM.Index`, and the page-number subtraction stays as it is. A test only needs to confirm that accepting and rejecting a found anchor still acts on the same graphs as before.